The choice among the five alternatives in this tree-parser rule comes from an opaque prediction table, so it is hard to read or check, especially which of the two NOT forms gets picked. It should instead be decided plainly from the root token and whatever sits under a NOT node.

Right now `alt20` starts at 5 and is then overwritten by `dfa20.Predict(input)` before anything is consumed. The only real difficulty is the two NOT alternatives, which share the leading token. Since NOT is a tree root, LA(2) is DOWN and LA(3) is the first child. So I read LA(1) and LA(3) directly. AND gives 1 and OR gives 2. NOT gives 3 when the child is AND, OR or NOT, and 4 otherwise. Everything else keeps the default of 5. This matches how the other decisions now read lookahead directly, and it beats keeping the table, which nobody can review.

One edge case: I assume DOWN at LA(2) without checking it, and any unexpected root now falls to 5 rather than reporting a no-viable-alt. I still need to look for leftover references to `dfa20` elsewhere. Tests should pin each root token, NOT over each boolean child, and NOT over a plain operand.